The example host can only build a pInput from top-level fields and rows of the EdmCmdDataCollection table. It has no way to pass structures or child documents, and some script methods read exactly those. After the call it prints pOutput and the global service's ParameterList, but not the error message that a script reports through the global channel. That error lives either in the service's ErrorMessage field or in the temp file ErrorMessage.txt, depending on PDMPUseFileForErrorMessageTransfer. I want to exercise these methods from the command line and see their error text without a real host.

Today the argument loop knows --open, --row, the method name and bare Field=Value pairs. For --row it creates the EdmCmdDataCollection table on first use, registers it both as a field and in TableCollection, and then splits the next argument on ';' and '=' in an inline loop to fill one CFieldCollection row. After the engine call it prints pOutput, then creates a CGlobalService only to print its ParameterList and throws it away. pInput's StructureCollection and Children are never populated, and nothing reads the global error message. So a script method that takes structures or child documents, or that reports failure through ErrorMessage, cannot be tried properly with this tool.

I will add two options. "--struct NAME Field=Value;..." takes two following arguments and adds a CStructure with that name and those fields to pInput.ParameterList.StructureCollection. "--child Field=Value;..." takes one argument and adds a CXPlmDocument whose ParameterList carries those fields to pInput.Children. Children may start as Nothing, so I create a CXPlmDocumentCollection on first use, the same lazy pattern the rows table already follows. The guards match the existing style: --struct needs i + 2 < args.Length and --child needs i + 1 < args.Length. If either is too short, the token falls through to the method-name branch, as a bare --row already does.

The semicolon-and-equals parsing would now be needed in three places, so I move it into a small Fields function and have --row use it too. Its behaviour stays exactly as it is now. The name is everything before the first '=', via Split("="c)(0). The value is everything after the first '=', so values may themselves contain '='. A pair with no '=' at all gets the whole pair as its value, because IndexOf returns -1. No escaping of ';' exists, which is acceptable for a test tool. The comment header and the usage message also need the two new forms.

For the error message, I keep the CGlobalService in a variable so the same instance gives both the ParameterList and the FieldCollection. I read ErrorMessage with getItemByName2, guarding against a null FieldCollection. The file route applies only when the connector's PDMPUseFileForErrorMessageTransfer property is "1" or "true", compared case-insensitively through LCase. In that case I read ErrorMessage.txt from the temp path, but only if the file exists, and its content replaces the field value. I print "ErrorMessage = ..." only when the text is non-empty, so successful calls produce the same output as before. Getting the property means creating the connector through CXPlmClassFactory. I still need to check that Create() and GetProperty behave without a full host, and whether GetProperty can return Nothing; LCase returns Nothing for Nothing, which matches neither value, so that case simply skips the file.

One caveat is that a stale ErrorMessage.txt left over from an earlier run would be reported again. That could mislead, but it matches how a host consuming that file would behave. Clearing the file before the call might be worth doing, but it is outside what I am changing here.

Tests should pin several things. A --struct argument must produce a structure with the right name and fields in pInput. Two --child options must produce two children. --row output must be unchanged. A value containing '=' must keep everything after the first '='. The error text must come from the field when the property is off, and from the file when the property is "TRUE" in any case. No ErrorMessage line may appear when both sources are empty.